The test database for SelvaTia is built only from the LINQ to SQL mapping. Anything the mapping does not describe is therefore missing, including the stored procedure RunSelvaTiaBackup that the monitoring service's weekly backup calls. As a result, nothing in the test suite shows that the weekly backup works against the schema the sites actually get. I want the tests to run against the database as the sites create it. I also want a test proving that running the backup procedure writes a non-empty backup file and marks its ServerProcess row as completed.

Right now SelvaTiaSchema.Create opens a RevitDataContext, reads each table property so that CreateDatabase knows about the table, and calls CreateDatabase. That produces mapped tables and nothing else. Procedures, and tables that only exist in the SQL script, never appear, so the fixtures are testing a database no site would ever have. The ModelMetricSummary table that the reporting tests hand-create is one sign of this gap. Those tests change alongside this one to compute their summaries through the service instead. Create should delegate to the shared setup routine, which builds the mapped tables and then runs the embedded SelvaTia.sql batch by batch, split on GO. Once that is in place, RunSelvaTiaBackup exists in the test database.

The obvious approach is to exercise the backup manager itself, but it stops before making the call under Mono. It reads the machine-level TEMP from the Windows registry. So the test makes the same call the manager makes. It inserts a ServerProcess row with ActionType "SelvaTiaBackup" and an empty Status, then calls the procedure as a stored-procedure command with @ServerProcessId and @BackupLocation. The backup location is a uniquely named .bak file under the user's temp path. I leave the manager unchanged and record in a comment why the test bypasses it.

The test should pin down what the next week's check relies on. The file must exist and have a length greater than zero. Re-reading the row in a fresh context must show Status "Completed" and a non-null Completed. The file is deleted in a finally block whatever the asserts do. Whether the SQL Server process can write to that temp path is probably an environment question, and it needs checking on the test runner.